Publishing a report design gives the wrong RDL when the publishing thread runs under a culture such as German. Column widths should always come out as RDL reads them, for example "1.5in", and never with a comma as the decimal mark. Column labels with characters outside ASCII, such as "Total €", should reach the published table header unchanged. Both should hold for tabular and grouped designs, and publishing a grouped design should also work through the 2008 report server adapter. Today a server on a non-English locale can receive a report it cannot read, or one with mangled headings.

When a design is published, the table column widths are probably written by formatting a number with the thread's current culture and adding "in". That is fine under en-US. Under de-DE the same value becomes "1,5in", which is not a valid RDL size. The SQL template side has the same kind of bug: the context value formatter calls value.ToString() on doubles, decimals and integers. I am changing that to Convert.ToString with CultureInfo.InvariantCulture, because SQL needs the invariant form. The RDL writer needs the same treatment wherever it formats a size, and I still need to check every place that builds a width or similar measurement.

I will format each number with the invariant culture at the point where it is written. I will not switch the thread culture around the publish call. Switching the culture inside production code would also change how user-facing text is formatted, and it would leak if an exception escaped. Formatting at the point of writing keeps the fix local and matches what the SQL formatter now does. Labels are a separate matter. A header like "Total €" has to stay intact all the way to the server, so I need to check how the RDL document is turned into bytes for upload. The encoding used there must agree with the encoding the XML declares.

For the tests, PublishesATabularDesign will set the second select column's label to "Total €" and run Publish with the current culture set to de-DE. It will restore the old culture in a finally block, so a failure cannot leave later tests running in German. The existing assertions then check that the widths are still "1.5in", "1.5in", "1.5in" and that the header values read back as "Name", "Total €", "State". PublishesAGroupedDesign will get the same label. It will also call StandInReportServer.Use("2008"), so that the grouped path goes through the 2008 adapter and the round trip of the euro sign is checked against that adapter too. The existing DeleteItem cleanup at the end stays as it is.

One edge case: only the thread running the test gets the German culture. If any part of publishing runs on another thread, it will not see de-DE, so the test would not cover it. Publishing probably runs synchronously, but I should confirm that. Another: the grouped design's group header uses String.Format inside an RDL expression. That string is evaluated on the server and not formatted on our side, so the culture does not touch it.